When a configuration file or a panel of a different model arrives, the main window switches to that model's template and then fills the forms a second time on top of what the template load already did. The check for "is the loaded template the right one" is also written out separately in several places. Separately, the home-control keypad preview builds a fresh set of icon images from resources every time the selected cell changes. The window should fill the forms once per update, share a single template-fit test, and reuse the preview icons.

Today the GUI_EVENT_UPDATE_FORMS handler calls getTemplateVersionForPanelVersion on deviceProperties.Version. It compares panelType, Featureset and Build with primaToolProperties.templateVersion. On a mismatch it clears the tabs, unsubscribes the change notifications, turns DataValidation off, calls loadTemplate and setUpTabs. Then, in every case, it turns validation off, runs updateForms and turns validation back on. The configuration loader does the same three-field comparison before it raises the event. That is one test duplicated in two places, and the copies can drift apart.

The cause of the double work is that loadTemplate already resets the table to the template defaults and fills the forms. Running updateForms right after it repeats that work for no gain. It also runs while the change handlers are still unsubscribed. So I make the two paths exclusive. A template that does not fit takes the loadTemplate path only. A template that fits gets the plain refresh wrapped in the DataValidation toggle. For the test itself I call PRiMAtoolHelpers.templateFitsPanel, the same helper the file loader now uses. Both places then decide the same way.

Because the handler no longer holds the wanted PanelVersion, I take the panel type from deviceProperties.Version.panelType. I capture it before setUpTabs(PanelType.unknown) runs, so tearing down the tabs cannot affect it. This is probably the same value getTemplateVersionForPanelVersion returned as panelType, since that helper maps a version to the template of its own model. I still need to confirm it never changes the type.

There is an edge case in the template branch. This handler no longer sets DataValidation back to true, and the change events are left unsubscribed. I need to check that loadTemplate, or setUpTabs after it, restores both. Otherwise editing after a model switch would run without validation or change tracking. The loader raises the event twice for a file of another model: once before applying the records, and once at the end. The second event should find a fitting template and take the refresh branch. That is the behaviour I want, because the records are applied between the two events.

For the keypad preview, the icon table is built on each call from about sixteen Properties.Resources accessors. Those accessors probably hand back a new Bitmap each time. Moving around the home-control grid therefore keeps creating images that are never disposed. I keep the table in a homeControlIcons field and build it with the null-coalescing operator on the first preview. The index check and the null first entry stay as they are, so unset or out-of-range combo values still show no icon. The PictureBoxes then share the same Image instances. That is fine, because nothing here disposes them.

Tests should pin down a few cases. Loading a file of the current model refreshes the forms once, and validation ends up enabled afterwards. Loading a file of another model switches the tabs to the file's panel type and fills the forms once from the template plus the records. After the switch, editing a cell still marks the configuration changed and is still validated. On the preview side, selecting different cells shows the right icon for each combo index, blank for index 0 or an unknown value. Repeated selection should not keep adding new images.